The drawing helpers in VBtoConverter (Line, the outlined rectangle, the outlined circle and the arc) each build their Pen with an explicit float cast around LastPictureProps.DrawWidth. The cast adds noise and is repeated four times. The wanted outcome is that these calls read plainly, without a conversion that the compiler would apply anyway. Drawing must not change: the pen width and dash style stay the same. This is part of a wider tidy-up of redundant casts and conversions across the project, so the code reads like hand-written C#.

Today every outlined shape in this class creates a Pen from the colour and from AlroVik.PictureProperties.LastPictureProps.DrawWidth, cast to float first. It then sets DashStyle from DrawStyle, draws, and disposes the pen. The Pen constructor's width parameter is already a float. If DrawWidth's declared type converts to float implicitly, the explicit cast does nothing. Before I drop it, I need to confirm that DrawWidth is an integer type or a float. If it were a double or a decimal, removing the cast would stop the build, and the cast would have to stay.

I am only removing the cast, in all four places: Line, the non-filled branch of the rectangle routine, the fillStyle == 1 branch of the circle, and the arc when r > 0. The repeated pen setup does invite a shared pen-building helper. That would change structure as well as remove noise, though, and it goes beyond a cast-only tidy-up that should leave behaviour untouched. The same goes for the undisposed Graphics objects and the pens that are not wrapped in using, which I am leaving alone. The implicit conversion gives exactly the value the explicit cast gave, so pen widths cannot shift, even at unusual values such as zero or very large widths.

Other files are getting the same treatment: needless object and decimal casts, and Convert.ToString on values that are already strings. I should keep each of those edits to the same standard of identical meaning. For checking, the project must still compile. Drawing a line, box, circle and arc with a non-default DrawWidth and DrawStyle should give the same stroke width and dash pattern as before.